In the live tile view, the readings matrix squeezes its columns to fit the panel's width. On a tile-sized panel, long reading texts get cut off, so users can't read the full value of a measurement. Each cell's text should show in full, with columns as wide as their content needs. A test should guard this on a panel of roughly tile size.

Right now the matrix grid's designer setup sets AutoSizeColumnsMode to Fill. That makes the six columns share the panel's width whatever their content. On a small tile, the node name and indicator texts are wider than their share, so they get clipped. Fill is the cause, so I'll drop it from the designer code. Then I'll call dgvMatrix.AutoResizeColumns once LoadMatrix has added the rows, so each column sizes to its widest text. The other option is switching to an AllCells auto-size mode. That would resize on every change, and a one-off resize after loading is enough here. The catch is that the columns may now be wider than the panel together. The grid should then scroll horizontally instead of truncating, and I should confirm that looks acceptable.

For the test, the existing ReadingsMatrix_PointWithReadings_ShowsThem case already loads two readings. I'll give the MatrixPanel a size of about 450 by 250, close to a tile, before loading. Then, for every cell in every row, I'll assert that TextRenderer.MeasureText of its formatted value, in its inherited font, is no wider than the cell. I'll use the text itself as the failure message.